The editor app and the core code call the editing and brush modes by different names, such as Draw, Select, Edit or a Pen brush. Those names don't exist on the shared mode enums, so callers can't drive the view model with them. Printing, cutting and image-tracing modes are also missing. Both naming schemes should work for the same modes.

Today `FreeEditMode` ends at `BackgroundEdit`, and `BrushMode` only has `Running` and `Satin`. Code written against the other vocabulary has nothing to bind to. That includes the new view-model tests, which set `FreeEditMode.Draw`, `Select` and `Edit` and call `SetPenMode(BrushMode.Pen)`. I can add the other names as enum members that equal the existing ones: `Select` as `ObjectSelect`, `Draw` as `PenDraw`, `Sew` and `Sewing` as `BackgroundEdit`, `Preview` as `None`, and `Pen` and `Norma` as `Running`. Giving them separate values instead would leave every existing switch and comparison unaware of them. With shared values, a drag in `Draw` behaves exactly like `PenDraw`.

I append the three new modes after `BackgroundEdit` so the existing numeric values don't move. `Pritntting` and `Norma` are odd names, but I keep them as callers spell them.

Because aliases share values, `ToString` on such a value may return either name. Also, a switch cannot list both an alias and its original as cases. Both points need a look wherever these enums are switched on or turned into text.

The `ScanCanvas.Core.Shapes` usings look unused, so I drop them and check that the project still builds.

A test should draw in `Draw` mode, then tap-select in `Select` and transform in `Edit`.